The time-stamp verification step finds the TSA's signing certificate with a loop that only ever runs once. It breaks right away and needs a separate flag to notice when no certificate was found. This makes a simple "take the first match or fail" rule hard to read. I want the step to state that rule directly, with behaviour unchanged.

Right now the code walks `GetMatches(timeStampToken.SignerID)` over the token's "Collection" store in a foreach. It calls `timeStampToken.Validate` on the first certificate, sets `signatureVerified`, and breaks. If the loop body never runs, the flag stays false and it throws "The time stamp token does not carry its signing certificate." The loop exists only to get at the first element, and the flag only detects the empty case. I'd rather ask the enumerator directly. I get `GetEnumerator()`, throw the same exception when `MoveNext()` returns false, and otherwise validate `Current`, cast explicitly to `Lorbenia.Beldebex.BCCrypto.X509.X509Certificate` as the foreach did implicitly. A LINQ `First` call is tempting, but the collection is probably non-generic, so it would need a `Cast` first for no real gain.

The behaviour must stay identical. Only the first match is used. An empty match still throws the same message. A failing `Validate` still propagates its own exception. The non-generic `IEnumerator` needs `System.Collections` in scope, so I still need to check the usings. Tests should cover three cases: a token carrying its signer certificate passes, a token without it throws that exact message, and a token whose signature doesn't check still surfaces the `Validate` failure.